Deleting an account throws away the user's local cached data before the server is even asked to delete the profile. If the server delete fails, the user is still logged in to Facebook but has lost their local data. A failed delete should leave everything as it was.

Right now DoRemoveAccountCommand runs its body after the confirm dialog. It calls DataProvider.DisposeAllData first, then awaits ProfileService.DeleteUserProfile. On failure it returns early, so it skips the Facebook logout and the navigation to Intro0ViewModel. That leaves an odd half state: the cache is gone, but the Facebook session is still there. The fix is to move DisposeAllData after the success check, just before the logout. Local teardown then happens only together with the logout and navigation, once the backend has confirmed the delete. I'm not trying to roll back or reload data on failure, because nothing is lost if I don't dispose it in the first place. I also need to update the doc comment so it describes the new ordering.

The existing failure test already checks that the error alert appears and that the Facebook token is unchanged. It should also check that DataProvider.UserProfile still holds the same profile (the name "una") after the refused delete. I'm using a null-conditional in that assertion so a regression shows up as a failed comparison, not a null reference.